Test scenes build their tap-to-work selectors in two separate ways. Doors in the player level assemble one inline, and the lift and fan prop scenes use their own helper built on a generic block. Both are meant to be the same thing: a tagged trigger box on the Selector layer. We want one shared way to build it, so door, lift and fan selectors cannot drift apart.

The door builder in PlayerLevel creates a "Selector" GameObject by hand. It sets the tag and the Selector layer, parents it under the door, places it at Vector3.up locally, and adds a trigger BoxCollider of 1×2×1. PropScenes has its own Selector(parent, size), which calls Block("Selector", parent.position, size, true), then sets the tag and layer and parents it. I don't know for sure what Block adds beyond a box at a world position, so the two paths may already differ in ways that are easy to miss. I'll add one public static PlayerLevel.Selector(parent, localPosition, size) that creates the object, tags and layers it, parents it, sets its local position, and adds a trigger box. The door will use it, and the PropScenes helper goes away.

The lift and fan callers then pass Vector3.zero as the local position. The old helper placed the object at the parent's world position before parenting, so a zero local offset should put it in the same spot, probably. The fan still overrides transform.position with the button afterwards, so it keeps working. Anything Block added beyond the collider is lost, and that needs a check. A test should pin down the tag, the layer, isTrigger, the box size and the local position for the door, lift and fan selectors.